Exporting a designer form to Word produces a document that contains only a file path string instead of the form itself, and the step that hides the BPMN buttons has no effect. The export should contain the form's actual HTML, with those buttons removed.

In ConvertToDocx the html variable is built by concatenating an empty string, a backslash-prefixed relative path under WFDesigner\html, and the formId plus ".html". So it holds the path text, not the file's contents. The later replace that strips BPMN buttons searches that path string, never matches, and the .docx ends up holding the path. The fix is to read the file with File.ReadAllText and to build the path with Path.Combine from "WFDesigner", "html" and the file name, which avoids hand-written separators. A relative path resolves against the process's current directory, so I need to check that this matches where the deployed WFDesigner folder really sits. A missing form file now throws instead of quietly writing a useless document, which I think is the better failure. ReadAllText defaults to UTF-8, which should suit the Chinese text in the forms.

In CreateSingleFormDocx there is a comment saying the string passed on is a URL, not markup. It is misleading, because the code joins the Value of each result of FlowConvertToHtmlController.Html, and that is probably real HTML. I'll drop the comment and leave that method's behaviour alone. A test should export a known formId and check that the .docx contains the form's markup and no longer contains the button markup.